The field ids in the property list for door components (Tuerkomponenten) do not match the DTO's field ids. Some are plainly wrong: the LANBENEX value is registered under the `Whid` id. Others use label-style names such as `RestkapazitaetDerBatterie`, `Geaendert` or `TuerartIcon` where the DTO names the underlying value. Clients that select, sort or store columns by field id therefore get the wrong column or none. Every column should be keyed by the field id that matches its value. The flag columns should declare their property type explicitly, as the date columns already do.

The manager builds the property list for door components with one `AddEntityProperty` or `AddForeignEntityProperty` call per column. Each call pairs a `TuerkomponenteDTO.FeldId` with a localized label and a getter, and sometimes a setter. Several of these ids do not describe the value the getter returns. The clearest case is the LANBENEX column, which reads `e.LanbeNex` but is registered as `FeldId.Whid`. A client asking for the Whid column gets the LANBENEX value under that key.

The other mismatches are quieter. They are ids named after the label text, not the data. `RestkapazitaetDerBatterie` reads `BatterieRestkapazitaet`. `LetztesEreignis` and `LetzterBatteriewechsel` read the battery event and battery change dates. `AnzahlVerwendeteRelais` reads `AnzahlVerwendeteAktoren`. `DfgSignalisierungWaehrendNachlaufzeit` reads `DfgPraesenzSignalAktiv`. `FreieSchrankwahl` reads `MitFreierSchrankwahl`. `MaxOfflineTage`, `Geaendert`, `Anzeigesprache` and `TuerartIcon` read the offline time, the change date and the touch terminal's language and door type. `Zeitprofildauerfreigabe` differs only in casing.

I am keying these columns by the DTO field ids that name the value, such as `BatterieRestkapazitaet`, `Aenderungsdatum`, `TouchTerminalDoorType` and `LANBENEX`. The labels stay where they are: `L10n.RestkapazitaetDerBatterie`, `L10n.TuerartIcon` and the rest keep giving the same display text, so users see no change in headings. Only the key moves. I prefer this to renaming the DTO's ids toward the label names. The ids are meant to identify data for the API, and labels can be reworded without that being a breaking change.

I also want the property type stated on every flag column instead of left to whatever the helper does without it. That covers `Defekt`, `Depot`, `TouchTerminalAngebunden`, `Firmwareupdate`, `VdsKomponente`, `ExKomponente`, `Servicekomponente`, `Hotelkomponente`, `DisableGueltigBis`, `EreignisseAus`, `DfgPraesenzSignalAktiv` and `MitFreierSchrankwahl`, each of which gets `GlobalEnums.PropertyTyp.None`. To keep the calls uniform I pass the type positionally after the setter slot, with `null` for the setter where a column is read-only. The date columns currently use the named `propertyTyp:` argument and I switch them to the same positional form. The async `Batterietyp` getter gets an explicit `null` setter as well.

Edge cases are few, because no getter logic changes. The battery columns still return null unless `MitBatteriemanagement` is true. The percent string is still built only when a capacity exists. The touch terminal columns still rely on `?.` when no terminal is attached. The write paths that map a client null to `false` are untouched. I need to make sure the positional `null` binds to the setter parameter and not to something else in each overload, including the async one. The compiler should settle that, but I still need to look at the signatures.

The DTO's `FeldId` enum has to carry the new member names, and any other code that refers to the old ones must follow. That probably includes DTO mapping, filters, and any stored column layouts or client code that persisted the old ids, which may need a migration or a note. A test should build the property list and check three things. Each FeldId should appear exactly once. `LANBENEX` should resolve to `LanbeNex` and `Whid` should no longer carry it. The flag columns should report `PropertyTyp.None` and the date columns `DateTime`. One or two of the renamed ids, such as `BatterieRestkapazitaet` and `Aenderungsdatum`, should return the expected values.